The proxy business object classes, FidShapeBarcode among them, refer to their base classes and override parameter types by short name: NonServerObjectBase, ObjectBase and ServerObjectBase. These short names now probably resolve ambiguously, or to the wrong type, because both the proxy architecture namespace and the contracts data namespace are in scope. This can break the build or bind an override to the wrong signature. Each class should unambiguously derive from the proxy NonServerObjectBase, and its overrides should match the base signatures exactly. Runtime behaviour must stay the same.

FidShapeBarcode currently derives from NonServerObjectBase by short name. Its LoadDataFromBase takes an ObjectBase and casts it to the contracts FidShapeBarcode data type. GetChildServerObjects and InternalGetChildServerObjects take a Dictionary keyed on ServerObjectBase. All three names depend on using directives. The parameter of LoadDataFromBase is clearly meant to be the contracts data ObjectBase, since it is cast to a Contracts.Data.Business.Objects type. The other two are meant to be the proxy architecture base classes. When similarly named types are visible from more than one imported namespace, the compiler probably reports an ambiguous reference or picks the wrong one. That is what I need to remove.

I could add using aliases, as some sibling files already do with ParameterSetTraceabilityData or ProxyArch. I could also drop one of the conflicting usings. Dropping a using risks breaking other members in the same file that rely on it. Aliases add a per-file naming convention that has to be kept consistent across many classes. Writing the full namespace at the handful of places that matter keeps things explicit and local. It also leaves the rest of each file alone. I'll apply the same pattern to ParameterSetTraceability, GridPackageMap, LeadCorner, ProFlowKneading and the other proxy objects that share it.

The main constraint is that these are overrides. Each qualified type has to be exactly the type the base class declares, or the compiler will reject the override as having no matching method. That includes the Dictionary key type argument. I still need to check the base declarations to confirm which namespace each one uses. Method bodies stay untouched, so behaviour should not change. Data of another type is still ignored, and GetChildServerObjects still rejects a null dictionary before any logging. The first check is a clean build. Beyond that, tests should confirm that LoadDataFromBase loads matching contract data, ignores other data, and that child server object collection returns the same results as before.